When the realm isn't connected, the RFA browser window has no URL to load, so the page comes up blank or broken. Unconnected realms should get the unconnected RFA V3 screen. The environment configuration should be able to override that URL, with the RFA DCE config value as the fallback.

SetTheBrowser() only sets RFAV3_WINDOW_PATH_STRING inside the connected-realm branch. After that branch it always wires up ObjectForScripting and calls Navigate with that string. For an unconnected realm the string is never set, so the browser navigates to whatever it already holds, probably nothing useful. I'll add an else branch that traces an info message and fills the URL for the unconnected case. It reads Helper.GetConfigValuefromQBEnvironment with the unconnected URL key first, so environments can point somewhere else. If that comes back null or empty, it falls back to UserManagement.RFADCEConfig.GetRFAScreenUnConnectedV3URL(). This is the same override-then-default lookup the connected side probably uses, and it leaves the shared Navigate call alone.

Related fixes elsewhere belong to the same flow. The pre-ROA CEF init should pass "RFA_PreROA" instead of "RM_PreROA". The "RFA_PreROA" case in the CEF handler needs to actually return preroa_roauc's browser. preroa_roauc.LoginWindow() should be marshalled onto its Dispatcher. A test should check both sources for the unconnected path: the environment value wins when it is set, and the DCE config URL is used when it is empty.